When an obstacle registered with the pathfinder has no collider, navigation around the other obstacles goes wrong. Disabling an obstacle can switch off a different obstacle's polygon. Edges can be rejected or kept against the wrong obstacle. Polygons belonging to the outer walkable border can be treated as ordinary obstacles. Separately, the check for whether a point lies inside the walkable area ignores the walkable object's position and rotation, so it fails as soon as that object is moved. Both problems should be fixed so that pathing stays correct in mixed scenes and with a placed walkable region.

When the graph is rebuilt, every entry in m_obstacles gets a slot in the loop. An obstacle whose m_obstacleCollider is null only lowers obstaclepolygoncount and is skipped, so it adds no Polygon to polygonlist. After that first skip, a polygon's index in polygonlist no longer equals its obstacle's index in m_obstacles. The rest of the code still assumes the two are the same. The disable path calls polygonlist[m_obstacles.IndexOf(obstacle)]. The edge-building loops compare the polygon index m against the obstacle indices i and j. They also treat m >= m_obstacles.Count as the walkable border, and they store m directly in passingpolygons, which the crossed-edge bookkeeping later reads as an obstacle reference. With one collider-less obstacle near the front of the list, each of these points at the wrong thing.

I don't want to require every obstacle to have a collider, and I don't want to add placeholder polygons for the missing ones. A placeholder would change what checkLOS iterates over, and obstaclepolygoncount already expresses that such obstacles own no polygon. The smallest fix is an explicit map from obstacle index to polygon index, rebuilt together with polygonlist. The map gets -1 for an obstacle without a collider and polygonlist.Count just before each real polygon is added. It is cleared wherever polygonlist is cleared, so the two cannot drift apart.

With the map in place, each site converts deliberately. Disabling looks up the obstacle's polygon through the map and only touches polygonlist when the result is non-negative, so an obstacle without a polygon is simply left alone. The self-crossing checks in both edge loops compare m against the mapped polygon index for i and j instead of against i and j themselves. A -1 never equals a real m, which is correct because an obstacle with no polygon cannot be crossed. The border test becomes m >= obstaclepolygoncount, since border polygons are appended after the obstacle polygons. What goes into passingpolygons needs to stay an obstacle index, because the crossed-edge data is keyed by obstacle. So I take the reverse lookup, the position of m in the map, instead of m itself. That is a linear search, but it only runs while edges are built, and the lists are small. I'll update the explanatory comment to name obstaclepolygoncount so it matches the new test.

One thing I need to keep in mind is that the edge loops index the map with i and j. Those are probably obstacle indices that stay below m_obstacles.Count, and the map gets one entry per obstacle, so indexing should hold. I'll confirm how i and j are derived in those loops before relying on it. In the disable path I also bound the obstacle index by the map's length before indexing into it.

The walkable check is a separate problem. isPointInWalkable passes m_WalkableCollider.m_Points straight to MathUtil.isPointInPoly. Those points are local, while the query point is in world XZ. I'll run them through transformPointsXZ with the collider's transform first. That helper is probably already used elsewhere for obstacle outlines, but I'll check its signature accepts an array, since m_Points needs a ToArray call.

Tests should pin down the following. A scene with a collider-less obstacle placed before two real ones should still disable exactly the intended polygon. Edges should still be rejected when they pass through their own endpoint obstacles or through the border. Each passingpolygons entry should name the right obstacle, so that disabling it restores the expected edges. For the walkable check, moving or rotating the walkable object should change whether a fixed world point counts as inside.